The ISO/IEC 19794-2:2005 extended-data length checks for the core and delta fields still report their severity as `eLevel.Assert_402_BP`. The rest of the project is moving to the consolidated `eLevel` values (L1, L2, …). These checks should use the new scheme too, so their results are graded and counted the same way as everything else.

Two length checks in this file compare a field's actual length with an expected length built by summing the lengths of its sub-lists. For the core field those lists include `coreResBytelist` and `coreAngleList`. For the delta field they include the delta angle lists. Each check sends its `AssertTest.Equal` result into the field's `Results` with the level `Assert_402_BP`. Elsewhere in the codebase, level names such as `MANDATORY`, `FOUR` and `Fatal` are being replaced by `L1`/`L2`. This file's name looks like an old standard-specific tag, and it probably needs replacing as well.

Because `Assert_402_BP` and `Fatal` are both being replaced, I'm mapping it to `L2`, the same level the Niem conditional now uses. I'm not picking `L1`. I still need to check how `L1` and `L2` map onto result counting, to confirm the severity is kept. The comparison logic and the expected-length sums stay the same. A test should assert that a length mismatch in either field gives a result at `L2` with the same pass/fail outcome as before.